PurchaseAppEtwLogger is misleading to read. The constant it passes as the second argument to every WriteEvent call is named as if it were the event version, but that slot appears to carry the ETW channel, so anyone checking events against the provider manifest is pointed at the wrong field. The constructor also casts the provider id to Guid for no clear reason. The code should be tidied so the names match what each argument means and needless casts are gone. The events written to ETW must stay exactly the same.

The logger wraps a ManifestEtwProvider built from StoreSdkProvider.Id. It has four methods that each write one event: 3004 at Error, 3003 at Warning, 3002 at Informational and 3001 at Verbose. All four share the same opcode (Info), the same task (LogTask, 3001) and the same keywords (0x8000000000000004). The second argument in every call is a class-level byte constant with the value 16, and that constant is called EventVersion.

The problem is that name. The WriteEvent parameter it feeds is, as far as I can tell, the channel, not the version, so the name misdescribes it. A manifest event carries both a version and a channel. Anyone comparing these calls against the manifest would look for version 16, find nothing sensible, and waste time. Before renaming I will confirm the parameter order on ManifestEtwProvider.WriteEvent so the new name is correct and not just a different wrong name. If that parameter does hold the channel, the constant should be named for the channel, and the value 16 stays exactly as it is. This is a naming fix and must not change behaviour.

I am keeping one shared constant and renaming it, not inlining the literal 16 into each call. Four call sites using the same value is exactly what a named constant is for, and a bare 16 would be even harder to read than the wrong name. I also considered adding a separate, correctly named version constant. That would mean inventing a value the calls do not currently pass, so I am leaving it out. The rename touches the declaration and all four WriteEvent calls, and nothing else in those methods changes. The pinned message, file path and member name pointers, the error code passed only for errors, the line number cast, the trailing nulls and the ArrayPool returns all stay untouched.

The constructor casts StoreSdkProvider.Id to Guid before handing it to ManifestEtwProvider. If Id is already a Guid, the cast does nothing and is only noise, so I will drop it. The one case where that is wrong is if Id is a nullable Guid or some other type that relies on an explicit conversion. In that case removing the cast either fails to compile or changes which constructor overload is chosen. I need to check Id's declared type and the constructor overloads before I rely on the compiler accepting the change.

This matches the tidy-up being done in neighbouring files. There, an unused alias is removed, single-use locals in the correlation vector code are inlined, and a redundant null check in the debug trace logger is dropped. None of that is meant to change behaviour either, so this file should come out of review as purely cosmetic.

Because nothing observable should change, the most useful test captures the events from a listener and pins every field per method. It should check the event id, the level, the channel byte of 16, the opcode, the task value 3001 and the keyword mask. It should also check that the payload still carries the message, the member name, the error code, the source path and the line number. That would catch a mistaken reorder of arguments while the code is being edited, and it would confirm that the provider is still registered under the same GUID after the cast is removed.